When speech is stopped and a new one starts right away, the new speech's completion callback can fire early. The cancelled speech reports completion late, after the next Falar has already stored its callback, so the new callback runs before that speech has finished. Code that chains actions on speech end, such as moving to the next announcement, then misbehaves. Each callback given to Falar should run exactly once, only when its own speech finishes or when Parar cancels it, never because an earlier, cancelled speech ended.

Today Voz keeps a single _aoTerminar and attaches one SpeakCompleted handler that calls Terminou unconditionally. Parar calls SpeakAsyncCancelAll and then Terminou right away, which runs and clears the callback. The comment there assumes a late SpeakCompleted is harmless because the callback is already cleared. That only holds until the next Falar stores a new _aoTerminar. If the cancelled speech's SpeakCompleted arrives after that, Terminou runs the new callback while the new speech is still playing.

The fix is to know which speech completed. SpeakAsync returns a Prompt, and SpeakCompletedEventArgs carries the Prompt that finished. So I keep the current prompt in a field, assign it from SpeakAsync in Falar, and have the handler call Terminou only when e.Prompt is that prompt, by reference. A generation counter would also work, but the handler has no clean way to tie an event to a count. The Prompt is already the identity the event gives me. I won't try to unsubscribe and resubscribe around Parar either, because that is racier.

For edge cases: if SpeakAsync throws, _falando keeps the old prompt, but that prompt has already completed or been cancelled, so it is probably harmless. I don't strictly need to clear _falando in Parar, since any later completion of that cancelled prompt will fail the check once the next Falar replaces it. The file header and the comment in Parar need rewording. A test should cover this sequence: Falar A, Parar, Falar B, then a late completion for A. B's callback must not run. B's own completion should run it exactly once.